In the stock-initial entry form, a user should be able to enter several goods one after another by typing each goods number into the grid's last line and confirming it. Each line should then be filled with that goods' details, and a fresh blank line should be ready for the next goods. Saving should store all filled lines under one document number. A line whose goods number is not found should stay unfilled and can be corrected in place. The tests should check this by typing into the grid the way a user does, rather than adding rows from code.

Today the detail grid `Dtl` relies on the DataGridView's built-in new-row placeholder. `Dtl_CellEndEdit` looks up the typed `GoodsNo` and fills `GoodsName`, `Manu`, `CostPrice` and `SalePrice` on that row. Both loops in the save path skip any row that `IsNewRow` or whose `GoodsId` is null. The existing test never goes through the editing path. It calls `Rows.Add()`, writes `GoodsNo` straight into the cell, and invokes `Dtl_CellEndEdit` by reflection with a made-up event args. So it only ever proves one hand-built line, and nothing about how lines pile up when a user types into the grid.

The likely trouble is the placeholder row. When the lookup writes values into it from inside `CellEndEdit`, whether that row ends up committed, or is still treated as the new row and skipped by the `IsNewRow` check, depends on the grid's own commit timing. I'd rather the form own its blank line. So I turn off `AllowUserToAddRows` in the designer and add one empty row in `AddStockInitial_Load`. At the end of a successful lookup in `Dtl_CellEndEdit`, if the edited row is the last one, I append another empty row. The `IsNewRow` checks in the save path then have nothing left to guard, and I drop them. The trailing blank line is still skipped by the `GoodsId == null` test. I could have kept the placeholder and tried to force a commit instead, but owning the row is simpler to reason about and to drive from a test.

There are some edge cases. The extra row must only be appended after a successful lookup. If the goods is not found, the last line stays last and unfilled, so the user can retype into it and no stray blank rows pile up. Editing `GoodsNo` on an earlier line must not add a row, which is what the last-row index check covers. Editing other columns returns early, as it already does. Blank rows must not count toward the saved-line total or trigger the validation message, and the `GoodsId` check handles both.

For the tests, I add a small helper that behaves like a user. It sets `CurrentCell` to the last row's `GoodsNo`, calls `BeginEdit`, puts the text into `EditingControl`, and calls `EndEdit`. It wraps the `EndEdit` call in `Ui.Answer`, so any message box gets answered and its text is collected. This runs the real CellEndEdit path and depends on the new row-appending behaviour to move on to the next line.

In the happy-path test I create two more goods and type three goods numbers in a row. After each one I check that the line's `GoodsName` was filled, then fill in lot, dates, quantity and cost. Besides the existing lot and browse checks, I assert that exactly three `Bu_StockInitial` rows share the saved `BtNo`. That pins both that the lines accumulated and that the trailing blank line was not saved.

In the failure test, an unknown `X9104` now leaves row 0 unfilled, with `GoodsId` still null and the "未查询到此商品！" message seen. Retyping `9104` then fills that same row 0, not a second row. Because the bad quantity `12x` sits on row 0, the expected validation text changes to "第1行的数量、成本价或日期不正确！". The form must stay visible, and no `Base_Lot` row may be written for the goods.